Printing a reservation (RZ) into a WZ through WydrukujUtworzWZ creates the WZ but probably leaves the reserved quantities for its articles in the warehouse stock state untouched. The reservation should be released once it becomes a WZ, and the existing test should prove this, so stock availability is not understated by reservations that have already turned into issues.

Of WydrukujUtworzWZ, the current test only checks what it returns. The first call yields the positions and the new document id. A repeat call yields "-1". Nothing checks stan_magazynowy, and the RZ built by Dok has no warehouse row that holds a reservation, so a conversion that leaves reservations in place would still pass. I expect the service probably does not reduce stan_rezerwacji when it turns the RZ into a WZ. That still needs a look in the service code.

In the test I first put the document in warehouse 1 with nr_mag = 1. Then I add stan_magazynowy rows for each position's article with stan_rezerwacji equal to that position's ilosc, so the fixture holds a real reservation. After the first conversion and the refused second call, the summed reservation for those articles must be 0. I fold this into the existing "-1" assertion as a tuple, and the tuple evaluates the second Utworz before the SQL. That placement matters. The check must show the reservation is released exactly once, and that the refused repeat neither releases it again into negative values nor leaves it as it was. The service change should release the reservation in the warehouse the document belongs to, in the same step that creates the WZ.